The entity extension helpers for stereotype property types refer to the kinds of property type by names that differ from file to file, such as Enum, Enumeration, ENUM and InverseArtifactPropertyValue. They do not agree with one another, and they need to match the enumeration the model actually defines. Enum lookup, enum creation, inverse-reference creation and generic creation should all work against that single set of names, so the component builds and behaves consistently.

In this file, four places compare against or assign a member of PropertyTypeType. The lookup returns null unless the found property type's Type is Enum. The enum factory stamps Enum on a new IEnumPropertyType. The inverse-reference factory stamps InverseArtifactPropertyValue. The generic factory chooses IEnumPropertyType over IPropertyType when the requested type is Enum. Sibling extension files name the same concepts Enum, Enumeration or ENUM, and they are moving to the PTT_ names at the same time, so these names are probably not what PropertyTypeType defines. I am mapping the enum checks and assignments to PTT_ENUMPROPERTY and the inverse one to PTT_INVERSEREFERENCEPROPERTY. I am not adding aliases to the enumeration, because keeping one vocabulary is the point. The control flow stays the same: a missing property type, or one whose Type is not the enum member, still returns null from the lookup.

The enum member has to be the same one the other files use. Otherwise an enum created here would fail their lookup and formatting checks. Other callers of the old member names still need a look. Tests should check four things. An enum created here can be found again by the lookup. A non-enum property type with the same name gives null. The generic factory returns an IEnumPropertyType only for the enum member. The inverse factory stores the inverse-reference member.